Across the generated SWIG bindings, `GetCellsDims` in `AECGeNestedGridDivisionByBaseHeights` passes only the raw handle of `aOffsets` to native code. The managed vector wrapper can then be collected or finalized while the native call still writes into it. Callers need these calls to keep their argument objects alive until native code returns.

Today the override calls `AECGeNestedGridDivisionByBaseHeights_GetCellsDims` with `getCPtr(aOffsets).Handle`, which is a bare `IntPtr`. A `HandleRef` would keep the wrapper reachable, but the bare pointer does not. Once the handle is extracted, `aOffsets` has no later use in the method. The JIT may therefore treat it as dead, and the GC may finalize the wrapper and free the native vector mid-call. The pending-exception check that follows never touches `aOffsets`.

I could switch to passing the `HandleRef`, but the PInvoke signatures take a raw pointer, and changing them reaches into the interop declarations. It is simpler to add `GC.KeepAlive(aOffsets)` straight after the native call and before the exception check. The base `AECGeNestedGridDivision.GetCellsDims` and the other raw-handle call sites (matrices, point arrays, id arrays, property setters) need the same treatment. A test is hard to make deterministic. The most useful one probably passes a temporary vector while forcing GC, then checks that the offsets come back intact.